When the selection in the projects grid changes so that no project is selected, the packages grid still lists the packages of the project that was selected before. That makes stale packages look like they belong to nothing, or to the wrong project. The packages grid should be empty whenever no project is selected.

The selection-changed handler casts projectsGridControl.Grid.SelectedBusinessObject to Project. When the result is null, it returns early and leaves packagesGridControl alone. Its comment says this on purpose: the grid keeps its last contents. This is the cause of the stale rows. Only a non-null project ever replaces the packages collection, using project.Packages. So a deselection, or a selection of something that is not a Project, never clears anything.

I could clear the existing collection in place. That would probably change the packages collection of the previous project, which is the wrong object to touch. Assigning a fresh, empty BusinessObjectCollection<Package> to packagesGridControl.BusinessObjectCollection avoids that and keeps the assignment pattern the non-null branch already uses. I still need to check that the grid accepts an empty collection without trouble. A test should select a project, then clear the selection, and assert that the packages grid has no rows.